The rope-wrapping test in the Shuggy test suite spells out the full "stop with the player's centre at x" condition by hand, because the existing helper for stopping at a position cannot take a steering function. The helper should accept steering so the test can use it and the duplicated condition goes away.

The helper At(x) calls Go with a predicate that checks the player's centre is within 0.2 of x and that Vector.X is zero. It passes nothing else, so Go's later parameters keep their defaults. In the rope test, the player must be steered while walking to 32. At can't do that, so the test calls Go directly with the same predicate plus null, 3000 and steer. That duplicates At's stopping rule, and the two copies can drift apart if the tolerance ever changes.

I'll give At an optional steer parameter, a Func<float, float> that defaults to null. At will then always pass null and 3000 to Go along with steer. The catch is that existing At callers that relied on Go's defaults now get these explicit values. Those defaults are probably null, 3000 and null, but I still need to check Go's signature to confirm behaviour doesn't change. The rope test should behave exactly as before, because it now gets the same arguments through At.